This file's wrapper functions forward to helpers with short, meaningless names such as whf, wgn, wiz, wjl, uil, zhy and xac. Many of these call sites sit next to comments about object layout, which makes that reasoning hard to check. I want those callees, and the IID globals that the static initializers assign, called by names that say what they do. Examples are creating tool views, destroying tool views, registering atexit cleanups, fetching a message map, running layout on resize and the streambuf pointer accessors. Behavior must not change. This is purely about making the code readable and maintainable.

Right now each small wrapper in Module1 forwards to a callee whose name tells you nothing. Take wgm for the thermometer tool. It calls whf(outer, toolViews) to get a CmxwThermometerToolViews*, adjusts d by minus 4 to reach the whole tool, and then initializes the views. The same layout appears in wwf for the designer tool and xeo for the properties tool, with wxf and xft as the factories. The destroy thunks whq, wxq and xge forward to wgn, wwn and xfb. The paired atexit registrations pass &wiz, &wjb, &wlt and so on. Static initializers such as wjc assign ljb = wji(). None of these callees tell a reader what they do, so every comment in the file has to carry the full explanation.

The cause is naming, not logic. I want to give each callee a name from its role, and these roles are readable from the call sites. The factories return a specific ToolViews type, so they become CreateThermometerToolViews, CreateDesignerToolViews and CreatePropertyGridToolViews. The destroy forwarders become ThermometerToolViewsDestroy and its siblings. The atexit pairs look like a map or static cleanup plus a manifest cleanup for each view class. The initializers store an IID for a specific class, so the globals become names like g_IID_CmxwThermometerToolView and the getters become GetThermometerToolViewIid. The streambuf cleanup routine uses pointer accessors in clearly recognizable roles: pptr, epptr, egptr, eback, setg and setp. Naming them that way lets the existing comment about the character count and the 2-byte width line up with the code. The OnSize handlers wzy and xik always call a relayout function, so they get DesignerViewLayout and PropertiesViewLayout. I will update the comment in wzy that currently says "redone by xac" so it matches.

I could instead rename the wrapper functions themselves, such as wgm and whq. But those are probably called from vtables or other generated tables in files I would then also have to touch, which widens the blast radius. Renaming the callees and globals gives most of the readability gain, because the wrapper bodies then explain themselves. The wrappers can follow in a later pass. I am also leaving the GUID_NULL resets such as ljs, lup, mdn, mmf and mut alone for now. It is not clear from their use which class each belongs to, and I do not want to guess.

Every renamed symbol has to change at its definition and at all other references at the same moment. Otherwise the build breaks or, worse, an overload quietly resolves to something else. Other files are already being renamed in the same style. One examples is uam becoming BaseViewerPopupMenuStaticCleanup, with g_IID_CmxwBaseViewerPopupMenu next to it. Another is ucr becoming TidyVectorDz, which xji here becomes TidyVectorAyl to match. I need to keep the scheme consistent across files and make sure no two distinct functions end up with the same name. The streambuf accessors are the risky case, since they are likely shared by several std instantiations. I need to check that each one keeps the same parameter type, std.ee* or std.ef*.

For edge cases, none of the arguments, casts, offsets or control flow change. The minus-4 adjustments, the offset 112 back-pointer store, the (... >> 1) character count and the clearing of bit 0 at offset 60 all stay exactly as they are. The result should be identical in behavior, only with names that read better.

For testing, the main check is that the solution compiles with no unresolved or ambiguous symbols. Then I will run a smoke test that loads the plugin tools: create and destroy the thermometer, designer and property-grid tool views, resize the designer and properties views to drive the layout calls, and exit the process so the atexit cleanups run without faults. A quick check that each g_IID_* global holds a non-null GUID after static init would confirm that the getters are wired to the right globals.